The PVP results screens check the confirm input through the old generic select-key action. That no longer matches how the game's input is organised around per-player button presses. Confirming on these screens should read and consume the player's confirm button press, in line with the rest of the input handling.

In the PVP results code, the OK button path advances when either `OK.UpdateTextButton` returns true or `player.inputmap.PressedThisFrame[(int)PressedAction.SelectKey]` is set. It then clears that same slot so the press is not handled twice. On this screen it builds a `PVP_ProgressDisplay`. In the sibling results file it fades to `PVPMenuSetUp`, or marks a tap that creates OK. The index comes from `PressedAction.SelectKey`, which seems to be the old input enum. The player's confirm press is probably now keyed by `PlayerDir.ButtonPressed.Confirm`.

I will switch both the read and the clear to `PlayerDir.ButtonPressed.Confirm`. They must use the same index, or a stale confirm would trigger again the next frame. I am not adding a new mapping layer. The sibling results screen gets the same swap, and other users of `PressedAction.SelectKey` still need a look. A test should check that one confirm press advances exactly once.